Reading the current device values into a recipe does not work. After writing recipe R1 to the running application and then changing a variable on the PLC, reading back into R1 leaves the recipe as it was. The changed value is never picked up. The test for this is still a diagnostic stub that always fails, so nothing guards the behaviour. Reading to a recipe should copy the device's current values into it, so that users can capture a machine's live settings. The test should check this with a real value change made on the device.

The test currently does a lot of probing. It reaches into the online manager by reflection to start the application monitoring timer. It zeroes the recipe values through GetObjectToModify and SetObject. Then it takes one RecipeOnlineVariable, resumes monitoring, spins DoEvents for a second and ends with Assert.True(false, ...) so the reference states get printed. It never reaches a real assertion about ReadToRecipe. All of that was there to find out why the read produces nothing. The answer is in the recipe manager rather than in the test.

In the read path, the recipe code decides whether a variable can be taken over by comparing var.OnlineVarRef.State with VarRefState.Good. In one place a mismatch sends the entry to nongoodStateDelegate and skips it. In another, bGood is set from the same comparison. A healthy monitored reference probably reports VarRefState.Ok, not Good. If so, every variable is treated as not good and the read silently skips them all. I will switch both comparisons to VarRefState.Ok. I also need to check whether anything else in that code still compares against Good. Starting the timer by reflection is not the fix: it reaches into non-public code, and it does not touch the state check that drops the values. So that call goes away.

Next I restructure the test so it is honest about the device. I create watches for GVL.nSpeed and GVL.rTemp, pump, and assert that they read 12 and -7 after R1 is written. That confirms the application is running with known values before anything else happens. I then write 40 to nSpeed on the device and release both watches before the read, so the recipe's online access works with its own references and not alongside mine. I no longer zero the recipe beforehand. The change to 40 alone proves the read took effect, because R1's stored speed differs from it.

There is one weakness in this. Without the zeroing, "-7" for rTemp would match even if that variable were skipped, since the recipe already holds -7 from R1. The speed value is what really pins the behaviour, and the rTemp value only shows that an unchanged variable stays consistent. In the end the test expects the recipe values to be exactly "40" and "-7" after ReadToRecipe.